The technic code that builds knitting elements and collects move-transfer ranges for shaped modules no longer matches the current data model. The layer, needle-data-kind, module-type, fabric-type and knitting-technology members it uses have been renamed, split or dropped, so the code no longer builds. It needs to work against the current types again. Symbol detection, needle-action reads and layer handling must keep their meaning: the right layer, the left layer, and "no layer / whole project". Any check that cannot be expressed yet should stay recognisable so it can be restored later.

Several methods here depend on enum members that no longer exist in the current model. The window hit test reads the S1 symbol row. The flag-clearing loop reads a single NeedleAction buffer. The move-range collection switches on KwLayer.None, Undefined, Right and Left, and on the narrowing and dropping module kinds. CreateKnittingElement maps FabricType.Flat to KnittingTechnology.Flat or Tubular. Each of these is a compile break rather than a logic change, so I want the smallest mapping that keeps each call site's intent.

For the needle data, the symbol row is now NeedleDataKind.SymbolId. The hit predicate stays exactly as it is: SI1 through SI15 inside startx..endx, excluding SI5. The needle action appears to be split by bed, so I read NeedleActionFront. The buffer is still indexed by the same needle positions as the FormPieceSeparation flags. Whether the back bed also matters for clearing those flags still needs a look.

The layers are the delicate part. The old None and Undefined both meant "no specific layer". The class now declares a NoLayer sentinel at 0xFE that is kept only in memory and never written out, so every comparison and argument that used None or Undefined becomes NoLayer. Right maps to KwLayer.L0 and Left to L1. The branching stays the same. A Kw state with an undefined display layer and a collective layer object processes both L0 and L1. Otherwise only the module's own layer is processed, and non-Kw states pass NoLayer to GetNextRowUidSameLayer, GetNextRowUidFromPos and PickUpMoveTransferRanges. I also need to check that FKeTile.GetLayer and the cache methods actually produce and accept the sentinel. If they still return some other "undefined" value, isEntireProj would silently become false.

Some conditions have no counterpart I can name yet. These are the section and key-cone narrowing and dropping module kinds, and the Flat fabric and knitting technology values. Inventing members would guess at semantics, and deleting the checks would lose the intent. So I replace each operand with a literal and keep the former condition as an inline comment next to it. The behavioural effect is real and has to be stated, not hidden. The early-return guard becomes always true, so move ranges are no longer collected at all, and the key-cone inside-needle start is never taken. CreateKnittingElement passes default for both technologies and always picks the tubular branch. This is a gap that needs follow-up once the module kinds and technologies are known. It is not the desired end state.

The same layer mapping has to be applied consistently in the sibling partial files. These are the FormKeTile filtering, where Copied modules match on layer, and the transfer expansion-flag selection, which currently test Undefined and None respectively. The constant definitions belong once in the shared partial class. The shapeBorder and rowColDataCache fields now appear to be created together with the state rather than at declaration, so their users must not touch them earlier than that.

Tests should pin down several things. The symbol hit test still fires for SI1..SI15 inside the window and ignores SI5 and positions outside it. An L0 module and an L1 module each pick up ranges only on their own layer once the module-kind guard is restored. A Kw module with no display layer and a collective layer object processes both layers. The NoLayer sentinel never reaches serialized output. Until the guard is restored, a test should also record that the collection returns without picking up any ranges, so the regression stays visible.